The buttons in each slot are shown or hidden using only the first display setting, dButton1. So turning off the second or third button setting has no effect, and turning off the first hides every slot. Each slot should follow its own setting, so users can control the three buttons independently.

Inside the loop over slots, the code reads buttonNType and hideButN from the record for index i. It shows the slot only if the type is non-empty, hideBut is false, and settings.dButton1 is true. The settings check never uses i, so dButton2 and dButton3 are ignored. This is probably a copy-paste leftover, and the comment even spells out the dButton1 dependency. The fix is to pick the matching flag for each index: i of 1 uses dButton1, i of 2 uses dButton2, and anything else uses dButton3. An inline conditional keeps the change small. It assumes the loop runs only over 1 to 3, which is worth confirming.

The non-short-circuit & between the hideBut check and the flag check stays as it is. It evaluates the same way for booleans. The comment also needs updating. A test should set one flag off at a time and check that only the matching slot stays hidden and uncounted, while the other two slots still show.